Two problems in the history code. First, adding the same history entry more than once while history is enabled duplicates it in the session list and, when saving is deferred, in the pending-save list, so it can show up repeatedly and be written more than once. Second, the query that loads stored history ends with an invalid grouping clause instead of sorting. Entries should be recorded once and come back newest first.

When `Enabled` is true, the add method appends `Entry` to `sessionEntries` without checking for it. It then either calls `Entry.Save()` when `InstantSave` is set, or appends to `unsavedEntries`, again without checking. If a caller re-adds an entry it has already added, for example after editing it, both lists get another copy. The deferred save would probably then process that entry twice. I'll guard each append with a `Contains` check. `Contains` uses the type's equality, which is probably reference equality unless the entry type overrides it, and re-adding the same object is the case I care about. With instant save, I still call `Save()` each time, because a repeat add may carry real changes.

The query builder ends with " Group BY history.<HistoryID column> DESC". DESC is not valid after GROUP BY, and the result is not sorted by ID. The comment notes that this suffix is appended even when the query text is empty, and that stays true. I'll replace it with " ORDER BY <column> DESC". I'll drop the "history." qualifier because an ORDER BY after a UNION probably has to name a result column, not a table-qualified one. Tests should check that adding one entry twice leaves a single copy in each list, and that the generated query ends with the ORDER BY clause.